The result panel picks the hero model's winner or loser pose by polling every frame. It reads the final winner on whatever frame it first runs, and that frame may come before the result is decided. The pose should instead be set exactly when the final result is known, using that result.

Right now QinZiResultPanelLogic uses Update as a one-shot. It bails out when InQinZiShowModel is already set. Otherwise it sets the flag, grabs CharacterPanelRolePossAnim from the current model, and checks QinZiLogic.m_pIns.FinallyWinner. If the panel's first Update runs before QinZiLogic.GetFinallyResult, it reads a stale or default winner and locks that pose in, because the flag blocks any later correction. The doc comment assumes an ordering that nothing enforces, and the code also pays a per-frame check.

I'll turn this into a public ShowModel that takes the winner as a parameter, and have GetFinallyResult call it right after computing FinallyWinner. The method no longer reaches back into the singleton for the value, and the pose lines up with the computation. I keep setting InQinZiShowModel in case other code reads it. The early-return guard goes away, so a second call reapplies the pose.

QinZiResultPanelLogic.m_pIns must exist when GetFinallyResult runs, which probably means the panel has to be instantiated first. That still needs checking.

A test should confirm that a second-round score greater than or equal to the first gives winner 2. It should also confirm that SetQinZi is called with false in that case.